When a pallet is untipped from a packrun, the transaction records -1 as the pallet's TippedPackrunId, so the packrun it came off is lost. UntipPallet transactions should keep the pallet's TippedPackrunId, as Tip_Pallet already does, so reporting and reversals can trace the pallet back to its packrun.

Right now the code that fills in the pallet's transaction record copies tranPallet.TippedPackrunId only when TransHeader.TransTypeId is Tip_Pallet. Every other type, UntipPallet included, gets -1. The comment says this on purpose. But Pallet.UntipPalletsFromPackrun produces UntipPallet transactions where the packrun is exactly what matters. UntipPallet is also being routed with TipBin and TipWholeBin in the dispatcher (Process_BulkBinTip or its non-bulk counterpart), and UntipPack with PackUngrade and PackChangePack. So the pallet record needs the real id.

The smallest fix is to add UntipPallet to the existing Tip_Pallet case rather than write a separate branch, and to update the comment to match. I still need to check that tranPallet.TippedPackrunId is actually filled in on untip; if it isn't, we would just write 0 or a stale value. A test should confirm that UntipPallet stores the pallet's packrun id, that Tip_Pallet still does, and that some other type still stores -1.